The save handler in the suspension child window works, but its local names make it hard to follow. The collection that holds the suspension row is called `wtypesa`, which says nothing about its contents. The result of the insert or edit call is kept in `_returndbmlFPSSuspension`, which is almost the same as the request object `returndbmlFPSSuspension` in the same block, so the two are easy to mix up. A sibling child window has the same problem. The locals in both should have names that say what they hold, and save behaviour must stay the same.

Today the save path first runs `CheckValidate()`. It then builds a `returndbmlFPSSuspension` request and an `ObservableCollection<dbmlFPSSuspension>` named `wtypesa`. It rewrites the first row of `objdbmlWorkFlowActivityView` as an edit activity for the current office and user. A `SuspensionId` that is not greater than zero sends the row to `Agent.FPSSuspensionInsert`, which also gets `CreateDate` stamped. Any other id sends it to `Agent.FPSSuspensionEdit`. Both branches add the row to `wtypesa`, attach that collection and the workflow view to the request, and store the agent's return value in `_returndbmlFPSSuspension`. That value is then passed to `FPSSuspensionAfterInsertEdit`.

The logic is fine. The names are the problem. `wtypesa` is an unclear name, and it hides the fact that this collection becomes the request's `objdbmlFPSSuspension` property. The request and the response differ only by a leading underscore, so a reader can easily think the handler receives the request. The leading underscore also looks like a field-naming convention, but this is a local.

I'll rename the collection to `objdbmlFPSSuspension`, to match the property it is assigned to. This follows the `obj` prefix the file already uses for `objdbmlWorkFlowActivityView`. I'll rename the response to `returndbmlFPSSuspensionTemp`. That keeps the type in the name, marks the value as a short-lived result distinct from the request, and drops the underscore. I thought about giving the request itself a new name, since it shares its name with its type. But that name appears in more places, and the response is the one that actually gets confused with it. A local named `objdbmlFPSSuspension` next to a property of the same name is fine in C#, because the property is always reached through the request object.

The names of the two agent calls, the branch condition, the timestamps and the handler call all stay as they are. The workflow rewrite still calls `FirstOrDefault()` without a null check, so an empty view still throws there. That is outside this rename. The sibling window has the same block with the same names, and I'll rename it the same way so the two stay parallel. I still need to check that neither method has another local or field already named `objdbmlFPSSuspension` or `returndbmlFPSSuspensionTemp` that the new names would clash with or shadow.

A test should confirm that nothing changed in behaviour. A new suspension with a zero id reaches `FPSSuspensionInsert` with the row inside the request's `objdbmlFPSSuspension`. A loaded suspension with a positive id reaches `FPSSuspensionEdit`. In both cases `FPSSuspensionAfterInsertEdit` gets the agent's return value, not the request. A clean build of both windows is the main check.